The drawing scene-building code in the drawing UI namespace is hard to follow because many of its local booleans and counters carry meaningless names like flag, flag2, num and num2. A reader has to trace each one back to where it is assigned before seeing what it means. Examples are whether a view is clipped or a section, whether projection data is projected, whether segment meshes must be rebuilt, or whether a part's body changed. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. The aim is that the existing comments and conditions read clearly for anyone maintaining this code.

In this file, several methods keep their key decisions in locals named flag, flag2, num and num2. The first is a trail-drawing path that returns early for views with a non-empty clipper set or views that are an ISectionView. It computes both conditions into flag and flag2 and then tests them together. The edge-building path sets flag to true, then overwrites it from the first element of getPHLProjectedData's pair, or from getIsProjected when the view has not changed and edgeSetFrame exists. It passes that value to buildFacetedHiddenLineVisuals and uses its negation to gate updateFacetedHiddenLineVisuals. The segment update path computes flag as "clipped and the scale differs from lastScale" and passes it to every updateSegments call. The part-body and planar-clipping-body sections each compute flag2 as "body changed". The reference-release loops store removeReference's return in num and num2 and remove the wrapper when it reaches 0.

The problem is not wrong behaviour but readability. The comments already explain what each value means, for example "without a clipper set the flag stays false", yet the code says flag. Reading the conditions means scrolling back to the assignment each time. I want each local named for what it holds. In order, those are isClipped and isSection, isProjected, rebuildMeshes, partBodyChanged and clippingBodyChanged, and configuredRefsLeft and orientedRefsLeft.

I am only renaming. It is tempting to go further, for example by collapsing the nested if/else that sets partBodyChanged into a single expression, or by inlining isClipped and isSection into the condition. I am leaving those alone. The null-handling in the body-changed blocks is deliberate: null to null is not a change, null to non-null is, and otherwise Equals decides. Restructuring it risks a subtle slip for no benefit. Keeping the control flow identical also makes the change easy to review as a pure rename. The same applies to the ordering around lastScale. The comparison must come before lastScale is updated, and I keep that ordering as it is.

The edge cases are scoping problems. The same name flag appears in several methods and in separate blocks, and flag2 appears three times in different scopes. So I have to rename each occurrence within its own scope and not globally. In the projected case, both branches of the viewHasChanged test and the later negated check must all refer to isProjected. Otherwise the rename could compile and still mix up two different values. For rebuildMeshes, every updateSegments call in that method must switch over. That covers the styled frames, the unstyled visible frame, tangent visible, hidden, and tangent hidden. The trailing updateMeshData argument must stay in place on the calls that take it.

The same kind of renaming is being applied in other files in the drawing code. Examples are pageOKAvailable and doNotDisplayWarning in the app dialog code, enumeration names like bomViews and callouts in sheet updating, and isTextNote and displayText in annotation sponsors. So this file should follow the same style of descriptive, purpose-based names. No public signatures change, so callers elsewhere should be unaffected. It is still worth a quick build to confirm that no outer-scope variable collides with a new name.

Testing should confirm that behaviour is unchanged. Trails must still be skipped for clipped views and for section views. Hidden-line visuals must still update only for non-projected views in advanced render state 1. Segment meshes must rebuild only when a clipped view's scale changed since the previous pass. Body swaps from null to a body, from a body to null, and between unequal bodies must still trigger replacement, while equal bodies do not. Wrappers must still be removed exactly when their reference count drops to 0.